The safety warning dialog shows the import wording when it opens for the "TransferSafetyToDevice" operation. After a UI language change, though, its body always switches to the export wording. The dialog should keep the import or export body that matches its operation when the text is refreshed for the new culture, so the user is not shown a misleading warning.

The constructor-side logic checks whether userData[0].ToString() equals IMPORTID, using an ordinal, case-sensitive comparison. From that it picks Message_WarningDialogBody_IMPORT or, otherwise, the export body. The culture-change handler fetches the header, body and failure strings again through ResourceFile, but it hard-codes Message_WarningDialogBody_EXPORT. The choice between import and export made at setup is never kept, so an import dialog turns into an export dialog when the culture changes. I'll store that decision in a private bool field at the point where userData is examined, and use it in both places. I could re-compare StatementOfAvoidance against the resource strings instead, but that breaks once the culture has changed, because the stored text is in the old language. Keeping userData around just to compare it again would also duplicate the check.

The refresh handler ignores newCulture and relies on ResourceFile's culture, and I'm leaving that as it is. A test should open the dialog with IMPORTID, trigger a culture change, and assert that StatementOfAvoidance is the import body in the new culture. A second test should cover a non-import id and check that it still shows the export body.